The segment model classes use short, cryptic local names: `ele` for the parsed XAML element, and `temp` and `bf` in the image-based segments. Readers have to stop and decode them. Give these locals descriptive names across the affected model classes, with no change in behaviour.

When `Data` ends in ".xaml", this method turns it into a local path under `App.ResourceDir`. It then parses the file with `XamlReader.Parse` and casts the result to `FrameworkElement` in a local called `ele`. That element's `Width` and `Height` go into `Width.Value` and `Height.Value`, and `Left` and `Top` are shifted by half of each so the stored centre point becomes a top-left corner. `ele` is the only unclear name in the block. Its sibling classes are getting the same treatment: `temp` becomes `path` and `bf` becomes `bitmapFrame`. So I rename `ele` to `element` to match.

This is purely a rename. The parse, the cast, the assignments and the centring arithmetic stay exactly as they are. The name is local, so nothing else has to change. No new test is needed beyond checking that the project still builds and that the existing behaviour, such as Left 300 with Width 100 giving 250, still holds.